Sending an attendance SMS to a class doesn't work. When a row's "SMS sent" cell is empty, the send crashes. After the gateway accepts a message, marking the recipients as sent also fails, because the flag is written in a form the smsSent column in studAttendanceSub does not accept. Texts should reach every student who is not present and not already flagged, and those rows should then be recorded as sent. This prevents duplicate messages.

The loop over g1's rows picks every row whose pa cell is not "P" and whose yn cell is not "Y". It builds the comma-joined mobile list and queues one update per row to set smsSent='Y', paired with @pSmsStudId plus the row index. The yn check calls Value.ToString() directly. For a row where that cell holds no object, this throws before the gateway is called. Concatenating with an empty string first turns a missing value into "", so such a row is treated as not yet flagged. The pa and mb cells are still read with ToString. I leave those alone because I have no sign they can be empty. The stored flag is the other half of the problem. smsSent appears to be a numeric (probably bit) column, so writing the literal 'Y' makes the batched update fail after the gateway has already returned a non-"0" result. I switch it to 1 and correct the comment that names the old value.

I still need to check that whatever fills the yn cell turns a stored 1 back into "Y". Otherwise already-texted rows would be picked again. A test should send to a class with mixed marks through a local gateway and check three things. It should confirm that only non-P, unflagged numbers appear in the request. It should confirm that those rows end up with smsSent=1. A second send should then not include them.